The example scenes leave several gameplay and debug components out, so nothing exercises them end to end. The player has no controller. No costume animator follows the player's movement. The debug tools scene has no starting UI screen, no way to freeze time, and no way to simulate the player crashing.

I want the examples extended to cover these:
- The player is controllable.
- A masked costume animator picks its frame from the player's speed.
- The debug tools open a debug HUD screen at start.
- A "Freeze!" button pauses time briefly.
- A "Crash" button sends the player-crashed message, after which the game resets through the loading scene.

Right now the player example only creates a tagged GameObject at (3, 4, 0). Other objects follow it, but nothing drives it, and no costume hangs off it. The debug tools scene adds wave and encounter pickers, SFXTest, the disabled-sprite finder and a mouse-following cursor. It never boots a UI screen. It also has no reset, no freeze and no crash handling. All of these components exist in the project, but the examples never build them, so the tests cannot catch regressions in them.

For the costume, I add PlayerControl to the player, because the frame manager probably reads speed from a player controller. I create a "Costume" object with a tk2dSpriteAnimatorMasked and then add DotCostumeFrameAdaptor. I reach the DotCostumeFrameManager through GetComponent on the adaptor instead of adding it myself, since the adaptor probably requires the manager and brings it along. Adding it twice would risk a duplicate. Setting maxSpeed to 1 keeps the speed-to-frame mapping small and predictable for a test. The test should then pin the animator's private frame field to 9 after the run. I still need to check why that value comes out.

For the HUD, UIBootStrap takes a startingScreenName. It presumably resolves that name to a prefab under "GameUI/", so I register "GameUI/UI_DebugHUD" next to the other prefabs, using the existing Screen helper with false. The meaning of that flag needs a look. QuickReset and FreezeButton go straight onto the tools object. The crash is a plain button that invokes "PlayerCrashedAndBurned" through Messenger, which is the message the round sends. Putting it in a button, rather than killing the player through physics, keeps the trigger deterministic.

For the test, clicking "Freeze!" should drop TimeManager.timeScale to 0, and after about a further second it should return to 1. That means the freeze has to run on unscaled time, or it would never end; I should confirm this. Clicking "Crash" should land on EmptyLoadingScene with SceneLoader.TargetLevel set to BrimstoneSoccer_pinsoccer, most likely through QuickReset or whatever listens for that message. I'll confirm which component does it. Because the crash reloads the level, it has to be the last step in the test so it doesn't disturb the earlier assertions.